In RewardInfo's reward-claim path, a local boolean named only `flag` records whether a follow-up task was found and loaded after the current one completes. The name hides its meaning. It should read clearly so the choice between refreshing the entry and removing it is obvious, with behavior unchanged.

When a reward is claimed, the method plays the "getItem" sound, opens bonusDialog with itemDict, refreshes gold and diamond, and marks playerTask.IsComplete. It then walks ResourcesMgr.Instance.TaskList. When it finds the follow-on task, it reassigns this.task and this.playerTask, sets the boolean, calls Refresh(), and breaks. After the loop it sets player.updateTaskCount. If the boolean is still false, it calls Remove(). Everything hinges on that boolean, but `flag` says nothing about what it tracks.

I'm renaming it to `hasNextTask` in its declaration, its assignment inside the loop, and the `!` check before Remove(). The value stays a plain local, so no other code is affected and the control flow does not change. I'm not restructuring the loop into an early return, because that would need Remove() and the updateTaskCount assignment reordered, and this change is purely about naming. Existing behavior still applies: a claim with a follow-up task refreshes in place, and one without removes the entry.